Across the view models in the Syvaza namespace, every property setter raises PropertyChanged twice for the same property. This happens in the edit-level view model and in the project-related view models, and the same duplication appears in the Autofac container setup, where EditLevelView and EditLevelPopup are each registered twice. Bound views get two identical notifications for each assignment, so they re-evaluate bindings twice and any handler does its work twice. The registration code is noisy and misleading. Each property change should notify exactly once, and each type should be registered only once.

Right now each setter in this view model follows the same shape. It checks whether the value differs, assigns the backing field, and then calls OnPropertyChanged(nameof(X)) twice in a row with the same name. That pattern holds for Level, PreviewImageName, FirstLevelMode, CreateMode, NameValidationItem, Title, CancelImage, CancelText, OkText, IsNameSelected, IsChangeBackgroundEnabled and all the command properties, through OkCommand. Nothing between the two calls changes state, so the second call carries no new information. Every subscriber, including the binding engine, simply runs twice.

The cause is plain duplication that has spread through copy and paste. The same doubled call appears in the other view models, for example around StartValidationItem, PrefixValidationItem, Project and the Is*Selected flags. It also shows up in one class that raises a PropertyChangedEventArgs built with nameof and then a second one built from a string literal. In that class the two forms resolve to the same name, so the string-literal call is the one to drop. The container setup has the same problem: RegisterType<EditLevelView>() and RegisterType<EditLevelPopup>() each appear twice.

I considered two broader fixes. One is a SetProperty helper in a base class that compares, assigns and notifies in one place. The other is to move to a source-generated notifier. Either would prevent this from coming back, but each touches every property's structure and possibly the base class hierarchy, which is more than the problem calls for. I'd rather make the minimal, mechanical fix now. In each setter I delete one of the two identical calls and leave the equality guard, the assignment and the single remaining notification exactly as they are. Consolidating into a helper can be a separate change.

On edge cases: any consumer that counted notifications, or relied on the second event for some ordering effect, would now see one event. Since the two calls are identical and back to back, I don't expect anything to depend on that, but I still need to check handlers that subscribe to PropertyChanged directly rather than through bindings. For the Autofac registrations, registering the same type twice with AsSelf means the later registration becomes the default. With identical registrations, removing the duplicates should not change how anything resolves. I should still confirm that no code resolves IEnumerable<EditLevelView> or IEnumerable<EditLevelPopup>, because that would currently yield two entries. The same cleanup has to be applied consistently across all the affected view models and the collection/items class that raises ItemsSource twice.

For tests, I want a check per view model that subscribes to PropertyChanged, assigns a new value to a property, and asserts exactly one event with the expected property name. The same test should assert zero events when the same value is assigned again, so the existing equality guard stays pinned down. A container test that resolves EditLevelView and EditLevelPopup successfully would cover the registration cleanup.